Pausing an entity group has no effect on the behavior trees of the entities in that group. A unit's tree keeps ticking while its group is paused and goes on to finish its actions. Pausing a group should also hold every behavior tree attached to its entities, and resuming the group should let those trees continue to completion. Gameplay pause and freeze must stop AI as well as the rest of the entity.

I think the trace goes PauseGroupEntitys → entity logic → PauseBehavior(bool IsPause). PauseBehavior has an empty body, so the btDic of behaviors held by the entity is never touched. Ticking continues while paused. I'll fill it in so it walks btDic and calls DisableBehavior on each tree's bt when pausing and EnableBehavior when resuming. This relies on the tree engine's own start/stop rather than a separate paused flag that every task would have to check. One thing still needs a look: does DisableBehavior followed by EnableBehavior keep the tree's variables, or does it restart the tree cleanly? For a Sequence, either way should still leave the tree ending up running to completion after resume.

The test uses an "Act" tree: a Sequence whose PlayColor task has DeleyTime 0.25, followed by GetEntityID writing into Id, which starts at -1. It shows the unit, enables the tree, and steps once. Then it pauses the "Unit" group and steps 60 frames. Id must still be -1 afterwards. After unpausing, the tree must stop running, and Id must equal the unit's id. That shows both that pause holds the tree and that resume lets it finish.